While a networked game is connected, typing into this text editing control does nothing: keystrokes never take effect, on either the server or the client. Text entry should work during network sessions just as it does offline, so players can still type while connected.

The editing loop starts each pass with hasEvent set to false. When NetProc.V_NET_IS_CONNECTED is true, it calls w_SyncEventServer or w_SyncEventClient to fill sysEvent but ignores what they return. So hasEvent stays false whenever the game is connected. The existing comment even says this: keystrokes are never applied in that case. That is why typing is dead during a network game. The fix is to assign the return value of the sync call to hasEvent, on the same pattern the offline branch probably follows. Then the key handling that comes later runs whenever the session delivers an event.

This depends on both sync methods returning a bool that means an event is available. If they currently return void or something else, they need to change, and that signature change probably belongs in the session code. I also need to check what the server and client return when no event arrives, so that a stale sysEvent is not processed twice. The comment should be updated to drop the "never applied" claim. A test should confirm that, while connected, a keystroke sent through the sync path changes the edited text on both server and client, and that a pass with no event changes nothing.